Placing an order slicing while a ZALRORO session is on starts the slicing, but nothing about it is saved with the session's quote strategies, so it cannot be seen or tracked alongside them. The slicing should be kept as a strategy on the session's local SQL Server with its name, quantity, price limit and either its rounds or its duration, depending on the slice type. If the strategy cannot be saved, the user should see the error and the slicing should not start. Outside a ZALRORO session nothing should change.

Today `btnStart_Click` names `mobjThread`, sets it to STA and starts it straight away. `AutoQuoteEntry` and `Process` are empty stubs, so they return False and nothing calls them. The form already reads every screen value into fields such as `mstrSliceType`, `mlngRounds`, `mlngQuantityToSlice` and `mdecPrice`, and `PopulateStrategyDetails` is being filled in to copy them into a `ZALRORO.OrderSlicingDetails`. What is missing is the step that hands those details to `ZALRORO.AutoQuoteOrder.SaveStrategyToDatabase` while a session is active.

I'll have `AutoQuoteEntry` pick the arguments by slice type. "Limited Rounds" passes `mlngRounds`, "Limited Time" passes zero rounds and `GetDurationInMinutes()`, and any other type, such as Unlimited, passes neither. `Process` builds an `OrderSlicingStrategy` named from `mstrOrderReason` and `mstrSymbol`, with an exchange^market^token key built from three parts so the split in its constructor always finds them. It attaches the details and `mobjThread`, then saves under a `SyncLock` on `gobjQuoteEntryConn`, because that one shared connection may be in use elsewhere. Any error text is shown with `MyMessage.Show` and gives False. In `btnStart_Click` the call runs only when `gblnZALROROSelf` or `gblnZALROROAll` is set, and it comes before `mobjThread.Start`, so a failed save exits before any slice is sent and the indicator panel stays hidden. Saving after the start would leave orders going out for a strategy that was never recorded. The constructor reads the side from the first order, so an empty order list would still throw. That side conversion is being corrected to go through `SideValue`, which still needs a look.

Tests that log in and then open the order books probably inherit a ZALRORO flag from the login, so they should clear `gblnZALROROSelf` first. A new test should slice 4 into two rounds at 2450 with the session on. It should check that two AddOrder requests of volume 2 are sent and that `QuoteMaster` holds "SLICE ALPHA" with quantity 4 and 2 rounds.